In FixMigrationSupport, the constant that holds the migration id written into the history table is called lastMigration. It actually names the initial migration, and that mismatch could lead someone to "update" it to a newer migration. That would break databases that were created before migrations existed. The name should say what the value is.

FixMigrationSupport creates the __EFMigrationsHistory and __EFMigrationsLock tables. It then inserts one row that records "20251014081248_InitialCreate" with product version "9.0.9". The comment there already explains why: the recorded id has to match the initial migration class exactly, or Migrate reruns it against tables that already exist. The constant holding that id is named lastMigration. That name suggests it should follow whatever the newest migration is. Doing so would mark later migrations as applied without ever running them. I'll rename it to initialMigration and leave the value and SQL untouched. This matches the naming cleanups in the other files, such as accessToken and jsonFile.

Nothing else needs to change, since the constant is local to the method. Behavior stays identical, so there is nothing new for a test to pin down. If a test exists, it should probably check that a legacy database ends up with exactly the InitialCreate row recorded and that later migrations still apply.